When the tool loads a scene, some objects that the real game keeps hidden at start are left visible. The repeat-hit object under GoToWorkManager is the known case. It shows up when the game would not show it, so the scene state the harness builds differs from the game's. Such objects should start inactive after load, as they do in play, until the game's own code shows them.

Today `Hold(st_Scene)` goes through the `held` table. For each row it finds the manager with `FindObjectOfType` and skips it if the manager is missing. It then resolves the holder: the manager itself, or a field read by reflection. Finally it adds the named Assembly-CSharp component. Nothing in that pass changes an object's active state. So an object the scene keeps inactive until the game turns it on, like `go_HitRepeat` on `GoToWorkManager`, stays active after load.

I want a second small table of manager type and field name, next to `held` and `prefabs`, so the next such object is a one-row addition. After the component pass, `Hold` should read each field and call `SetActive(false)` on it. I'm keeping it apart from `held` because that table's third column is a component to add, and overloading it with a sentinel would be confusing. If the manager is absent from a scene, the row is skipped, same as with `held`. I cast the field to `GameObject` directly, so the field must be a GameObject; I still need to check that `go_HitRepeat` is one. A test should load the GoToWork scene and assert that the object is inactive. It should also load a scene without that manager and check that nothing throws.